In the round-trip serialization test, the validation result local is called lValid. The test actually asserts that the configuration is not valid: its message is "Invalid" and IsValidConfiguration is false. So the name reads as the opposite of what is being checked. Rename it so a reader sees at a glance that the expected outcome is an invalid configuration.

The test round-trips products, prices and validation results through XML and takes the single item from each. The validation item is stored in lValid. The assertions then expect its single message text to be "Invalid" and IsValidConfiguration to be false. Anyone skimming the assertions sees Assert.False on lValid.IsValidConfiguration, which reads like a contradiction and makes them wonder whether the fixture or the expectation is wrong. The data is fine. Only the name misleads.

I'm renaming the local to lInvalid and updating its two uses in the assertions. I considered a neutral name like lValidation, but that clashes with the existing input variable lValidation. lInvalid states the expected state directly. Behaviour does not change: same round trip, same discarded XElement, same assertions. Nothing else in this file depends on the name. The test still pins down that the validation item survives serialization with its message text and a false validity flag.